When the biometric login prompt is shown and the user taps the cancel button, the calling code never gets control back and the login flow just hangs. The same thing happens when the system ends the prompt with an error, such as too many attempts or the sensor being unavailable. Cancelling or failing biometric authentication should end the wait promptly and report that the user was not authenticated, so the app can fall back to another login path instead of freezing.

The helper builds a BiometricPrompt and then blocks on `resetEvent` until it hears an outcome. The negative button is wired to a `BiometricPromptDialogCallback` whose `OnClick` is empty, so tapping cancel signals nothing. The authentication callback overrides `OnAuthenticationFailed` and `OnAuthenticationHelp`, but not `OnAuthenticationError`. So when the prompt is dismissed with an error code, `Result` is never raised. Either way the wait is never released, which is why cancelling appears to freeze the app.

For the negative button, I'll give the dialog callback an internal `Cancelled` event and raise it from `OnClick`. I need to create the callback before the builder call so I can attach a handler that sets `resetEvent`, and then pass that same instance to `SetNegativeButton`. Setting the event directly is simpler than threading a result object through the dialog callback. I'll also override `OnAuthenticationError` to call the base method and then raise `Result` with null. My assumption is that whatever listens to `Result` sets `resetEvent` and treats null as "not authenticated". That needs checking against the handler, since a handler that dereferences the argument would break on null.

On edge cases, Android may deliver both the button click and a cancellation error for the same dismissal. That would set the event twice, which should be harmless, but the result read after the wait should still come out as not authenticated. Tests should check three things. Tapping cancel returns promptly with a failed result. A lockout or hardware error also returns instead of hanging. A successful scan still reports success.